SoundManager holds on to the result of every PlaySound call in a class-level field. It uses a throwaway local in LoadAudioClip for the same kind of hand-off. Both add noise and leave a stale AudioClipData reference around after a sound ends. Tidy these up without changing what callers get back.

Today PlaySound stores what soundHolder.PlaySound returns into the member field tempACD and then returns that field. LoadAudioClip also puts Resources.Load<AudioClip>(clipFiles[_name]) into a local before returning it. Neither value is used for anything else in these methods. The field is worse than the local: it keeps the last played AudioClipData alive on the manager after the caller is finished with it. Two overlapping calls also write to the same shared slot for no reason. I'll return the results directly and drop the tempACD field.

Before removing the field I need to search SoundManager for any other read of tempACD, since with no access modifier it is private and cannot be read elsewhere. If nothing else reads it, removal is behaviour-neutral. The arguments passed to soundHolder.PlaySound (loop, withFade, null, putInCache) stay exactly as they are. A test should check that PlaySound still returns the same AudioClipData instance soundHolder produced. It should also check that LoadAudioClip still throws on an unknown key, as the dictionary lookup did before.